The HTTP activity tests only check multipart posts that contain files. Nothing confirms that a text part placed in the same collection as files reaches the server, or that adding it leaves the given file names on the right files. The echo server used by these tests also reports only the uploaded files, not plain form fields. Mixed text and file posts need test coverage.

Today the multipart test builds a CollectionDataBase holding two FileData entries and sends them with a FileNamesToSend that lists "one.txt" and "two.txt". It then asserts that the echoed Files carry those names and contents. For form requests, EchoServer reads the form but echoes only form.Files, so a string part would be dropped without any test noticing. I'll have the echo server also return the values of the form field named "data" as a Data array. My understanding is that StringData is probably posted under that field name, but I should confirm that in the activity code. Reading exactly that field keeps the echo simple and matches what the activity sends. I'll also update the class summary so it lists Data next to Files.

In the test, I'll add a StringData("note") ahead of the two files rather than write a separate text-only test. The point of interest is the mix. The text part comes first, so if the file names were assigned by position across all parts, they would shift onto the wrong parts. The test should pin down that Data holds exactly the single value "note" (using Single, so a duplicate fails). It should also check that the files still echo as "one.txt: first file" and "two.txt: second file". The test name should say that both text and files are sent.